Several classes name their list fields and methods with an unclear "lanrerel" prefix. One example is the cached field behind CanComposeFateEquipGroupID in RoleDestinyData. The prefix says nothing about the type and makes the code harder to read and search. These names should use a plain "list" prefix so they match the "hash" convention already in use, with no change in behaviour.

In RoleDestinyData the CanComposeFateEquipGroupID getter builds its result once and caches it. It collects the equipGroup of each non-null equip into a HashSet, so a repeated group adds only one entry. It then copies the set into a List, stores it in a private field named m_lanrerel_CanComposeFateEquipGroupID, and sorts it. The "lanrerel" prefix has no clear meaning. Other fields in the project, such as m_hash_ElementFilter, already name the collection kind, so "m_list_" is the consistent choice. I rename only the field and leave the public property name alone, so callers of CanComposeFateEquipGroupID need no change. The null check, the sort and the cache behaviour stay exactly as they are. The sort matters because IsFateEq relies on BinarySearch over this list.

The same rename runs through other files. Examples are AstrolabeModule's field and its GetLanrerel_Astrolabe accessors, the RoleFilter sort methods, Lanrerel_Record on LibraryType, and a gift package field. Any public names that change need every caller updated, and a project-wide search for "lanrerel" should turn up nothing left, except a parameter name I may leave alone. A test should confirm that the property still returns an ascending list with no duplicates, and that it returns the same instance on a second call.